The SMS user control still depends on the old Teltonika logging namespace and on the TaskEx helper. Those are being dropped across the client in favour of the Jalterex libraries and the framework's own Task APIs. Without this update the control won't build once they are removed.

Right now the control imports Teltonika.Logging and gets its logger with the generic LogManager.GetLogger<SmsXtraUserControl>(). When it loads, it awaits TaskEx.WhenAll over UpdateDrivers, UpdateTemplates and UpdateMessages. Other files in the same migration switch to Jalterex.Logging and call LogManager.GetLogger(typeof(...)), so the Jalterex logger is probably looked up by Type, not by a generic argument. They also replace TaskEx.FromResult with Task.FromResult. I'll follow the same pattern here: change the using, get the logger through typeof(SmsXtraUserControl), and call Task.WhenAll directly.

Behaviour should not change. The three loads still run at the same time, and the existing catch still logs a failure while the other bindings still apply. One thing I still need to check is that Task.WhenAll is available on this project's target framework, probably through a System.Threading.Tasks import. The real test is that the control compiles with the Teltonika assemblies gone. A useful runtime check is that if one of the loads throws, the error reaches the Jalterex log and the other two lists still fill.